The driver base carries state and options that nothing acts on. It keeps the lock type, access key and a second copy of the resource name. It accepts RecordCoercions and InterchangeCheck in the option string but never honours them. Its default family check scans the assembly by reflection for a member list. The exception for failed driver-attribute validation also has a constructor and property that nothing uses. I want this surface trimmed to what the driver really does, so readers and users are not misled about supported features.

Initialize currently stores lockType and accessKey into the LockType and AccessKey properties, and passes ResourceName into SessionInfo, which keeps its own copy. As far as I can tell nothing reads any of these afterwards, though I still need to search the project to be sure. The driver already exposes ResourceName and LockTimeoutMilliseconds. InitOptions.Parse sets RecordCoercionsEnabled and InterchangeCheckingEnabled, but the driver never records coercions or checks interchangeability, so the flags are misleading. The default InstrumentInFamily walks GetType().Assembly.GetTypes(), finds the first class marked InstrumentFamiliesAttribute, and reads a static "<family>Members" field through InstrumentFamiliesAttribute.GetMembers. That is fragile, name-based reflection for something a driver can answer directly by overriding the method.

I will drop the stored properties but keep the Initialize parameters, so callers do not break. SessionInfo will take only InitOptions. The two option cases go, and InstrumentInFamily defaults to returning false, with its summary saying so. GetMembers and its System.Reflection import go as well; the attribute class itself stays, since other code may still use it. In DriverAttributeValidationException I keep only the constructor that takes details and remove AttributeType, after checking for callers.

The main consequence is behavioural. Because Parse's default case throws OptionStringFormatException for unknown keys, an option string containing RecordCoercions or InterchangeCheck will now fail to parse instead of being silently accepted. I accept that, because a rejected option is more honest than an ignored one. Tests should pin that these keys raise OptionStringFormatException while Simulate, Cache, RangeCheck and QueryInstrumentStatus still parse. They should also check that the default InstrumentInFamily returns false, and that a driver which overrides it still gets its own answer.